Several routines in the registry wrapper use short, opaque local names such as k, t, h, h1, h2, l, N, N1 and N2, plus copies that only alias another variable. This makes key deletion, value and key copying, name enumeration and the typed reads hard to follow and review, and the comments that describe the code use the same cryptic letters. I want these locals renamed to say what they hold, and the pointless aliases dropped, with comments updated to match. Behaviour must not change at all: same registry calls, same loop bounds, same buffer sizes and the same key restore order.

Right now DeleteKey keeps the caller's current key in t and the opened target in k. It makes k current while it enumerates children so the recursive DeleteKey(Name) calls resolve against it, then restores t and closes k in the finally. CopyValue stores the current key in t and a nested one in t1. The enumeration loops in CopyValues, CopyKeys, GetKeyNames and GetValueNames declare N = 0, set N2 = N, compute N1 as the count minus one, test N1 >= N2, raise N1 by one and loop do/while until N2 equals N1. Every buffer resize except the one in CopyValue spells out the same pattern with h1 as the old array, h as the new one, l as a second reference to h, and h2 as the copy length. ReadString adds h3, h0, h01 and h4 for the trimmed copy.

None of these names carry meaning, and N and l only add noise. N is always 0 and only feeds N2. l always points at the same array as h. That makes readers check whether the aliasing matters, and it does not. So I'll use names in the same L-prefixed style already used for LKey and LCurKey1. That gives LTargetKey and OldCurKey in DeleteKey, and OldCurKey and LCurKey for saved keys elsewhere. The loops get LIndex and LEnd. Resizes get LOldBuffer, LNewBuffer and LCopyLength, and ReadString's trim gets LFullBuffer and LTrimmedBuffer. I'll drop N and start LIndex at 0 directly, and copy straight into LNewBuffer, since both forms act the same.

I could turn the loops into plain for loops or move the resize into a helper, since the pattern repeats about seven times. I'm not doing that here. The do/while with an adjusted end bound has one subtle edge I want to keep exactly. NumValues and NumSubKeys are unsigned, so a count of zero makes the subtraction wrap, and the cast to int gives -1. The LEnd >= LIndex guard then skips the loop. A for loop over the unsigned count would need its own check, and a helper changes call structure. A pure rename keeps the review trivial, and the comment about NumValues 0 giving -1 stays true once it names LEnd.

The resize code has the odd DataSize < 0 clamp inside a DataSize > 0 block, and a Buffer that is always null when copied from. I'll keep both as they are. The loops that ignore the return of RegEnumKeyEx and RegEnumValue also stay as they are; that is for a separate change. The comments in DeleteKey about k being made current and k being closed after the restore need rewording to the new name. So does the CopyValues comment about N1 serving as the exclusive end.

I need to watch for scope clashes, since C# rejects a local that shadows one in an enclosing block. In CopyValue, OldCurKey is declared outside and LCurKey inside the if, which is fine. In CopyKeys I'm renaming LCurKey1 to LCurKey, so I still need to check that no LCurKey exists in an enclosing scope of that method. In ReadString, LCopyLength appears twice, but in sibling blocks: one inside the first copy's if, one inside the nested if under the string-type branch. That compiles. Each ReadCurrency/ReadFloat/ReadInteger body declares its own set, so there's no clash there.

Because nothing should change, the main check is that it builds and the existing behaviour holds. Tests should cover a DeleteKey on a key with nested children, where the caller's current key is restored afterward. They should cover CopyValues and CopyKeys on a source with zero values or subkeys and on one with several. GetKeyNames and GetValueNames should return every entry. ReadString on a string value should still drop the final byte, so ten stored bytes give nine converted. ReadCurrency and ReadFloat should still reject values that are not binary or not 8 bytes long.